Two parts of Form1 each declare their own PORTA to PORTD pin-tracking arrays, so the form has conflicting duplicate members. The form needs one set of port arrays, each with eight slots reading "null" when free, so every feature sees the same pin ownership.

Form1 declares PORTA, PORTB, PORTC and PORTD twice. This file creates each as new string[8] but leaves every slot as a null reference. The pin tests compare against the text "null", so an untouched slot counts as taken. The other file declares the same four names with no array at all, and its comment also requires at least eight elements. Two members with the same name in one partial class will not coexist. The two copies also disagree on whether the arrays exist. Deleting only one copy would keep whichever flaw that copy has, so I remove both and rely on a single definition.

That single definition probably lives in one of the other changed files. I still need to confirm it allocates eight slots per port and fills each with "null" before any test reads indices 0 to 7. A test should check that, right after construction, every slot of every port reads "null". It should also check that tags like "1W", "TFTRS", "LCDRS" and "LCD_E" land in the same shared arrays.